The reference image model classes attach System.Text.Json property-name attributes using a partially qualified name that starts with System. Inside the IXVEVO.Manageability.Data.Models.ReferenceImageModels namespace, that name can bind to something other than the BCL System namespace. That happens if any enclosing namespace, or a type visible from it, is named System. The models would then fail to compile, or pick up the wrong attribute. Every such attribute across these models should resolve to the framework type without ambiguity, so the JSON names stay exactly as they are today.

Today each serializable property in these model classes carries an XML naming attribute (XmlElement, or XmlArray with XmlArrayItem for Solutions), Newtonsoft's JsonProperty, and System.Text.Json.Serialization.JsonPropertyName written as a dotted name starting with System. Some classes, such as Device, BitLockerDriveEncryption and DeviceExtension, also carry System.Diagnostics.DebuggerDisplay at class level. C# resolves the leading System identifier by searching outward from the enclosing namespace. So if a namespace segment or type called System appears anywhere in IXVEVO.Manageability.Data.Models.ReferenceImageModels or its parents, the lookup stops there and never reaches the framework's System. That is fragile, and it would break every model at once.

The fix I want is to root each of these attribute names with global::, which forces lookup from the global namespace. I considered a using directive or an alias instead. A using only helps the short form, though. The fully qualified form was presumably chosen on purpose so the two JsonPropertyName and JsonProperty attributes stay visibly distinct, and an alias would add a new name for readers to learn. global:: keeps the attribute text identical apart from the prefix, so the emitted metadata and the JSON, XML and debugger names do not change. The string arguments ("type", "modelId", "classGuid", "solutions", "path", "file" and the rest) stay byte-for-byte the same.

This is mechanical, but it has to be complete. Every model file in this namespace needs the same treatment, and I should search the project for any remaining System.Text.Json or System.Diagnostics attribute usages without the prefix. For a test, a round-trip through System.Text.Json on one or two models should show the same camel-case property names as Newtonsoft produces. The build itself confirms that resolution works.